The push reminder thread has two problems. Stopping it calls Thread.Abort, which modern .NET no longer supports. The "Hero Lottery" reminder also almost never fires, because the three-day check compares a fractional day count exactly. Stopping should be supported, and the lottery reminder should come once each time another three days pass.

Today the stop path calls localThread.Abort() and then clears running. Abort is not supported on current runtimes, so stopping probably throws instead of ending the loop. The loop already checks running on each pass, so clearing the flag is enough. The thread ends after it next wakes from its one-minute Thread.Sleep. I accept that delay rather than bring in a wait handle. The lottery check tests span.TotalDays % 3 == 0. TotalDays is fractional, so this is true only on an exact multiple, in practice only the very first pass at zero.

I'll track how many three-day periods have already been reminded, in a local counter next to the day5/day14/day25 flags. The reminder fires when the whole number of periods, (int)(span.TotalDays / 3), exceeds the counter, and the counter is then updated. The first pass no longer fires, because zero periods is not greater than zero. If several periods pass between two checks, only one reminder comes. The test should run the pass for a player away 4 and 6 days and expect the lottery reminder once past day 3 and again past day 6.